Resuming from pause does not bring the aircraft back properly. The flight model moves the aircraft itself, so handing saved velocities back to the physics body does nothing useful. Pausing should freeze the flight model's state, and resuming should continue the flight from exactly where it stopped.

Today pausing sets body.isKinematic = true. Resuming sets it back to false and re-applies savedVelocity and savedAngularVelocity as VelocityChange forces. That assumes the rigidbody drives the motion. In this setup, though, the Avion component integrates the flight itself in FixedUpdate and keeps the body kinematic. So the restored velocities either do nothing or fight the flight model, and Avion never learns that a pause happened, so its own state does not hold.

Avion's FixedUpdate will return early while PressP is set, just as it already does on a crash. On pause I set PressP to true alongside the existing isKinematic = true. On resume I clear PressP and stop touching the body: no isKinematic = false and no forces. The aircraft then flies on from its own held state. A test should pause mid-flight, wait, resume, and confirm that position, attitude and speed continue from the paused values with no jump.